The object drawing routine in GamePlay, and the aiming-overlay code that follows it, use locals named num2 through num34 and flag, flag2 and flag3. Nobody can tell which value is a screen coordinate, an animation frame, a saved trajectory field or a loop-termination condition. The trajectory-preview collision logic is especially hard to follow or safely modify. Give these locals meaningful names so the code reads for what it does. Keep behaviour exactly the same: same drawing, same throw results, same state restored after the preview.

The object display method converts an object's fixed-point position into screen coordinates by shifting OBJ_X and OBJ_Y right by 8 and subtracting sx and sy. It chooses a flip value of 512 or 0 from OBJFLAG_XFLIP. It then either calls Anim_Draw or switches on OBJ_TYPE to draw water, fire, text effects or the trajectory line. Most locals in it are named numN or flagN, so reading it means keeping a mental table of what num15 or flag2 hold. The trajectory case is the worst part. It saves five fields of the trajectory_line object, steps ProgressThrow in a loop, draws a dot every fourth step, and, while in STATE_AIMING, scans actlist for something the carried object would hit.

This is a pure rename; there is no bug to fix. That means the job is to pick names that describe each value's role. It also means no expression, comparison or ordering may change. I name the screen coordinates x, y and flip. The water and fire frame counters become frame and frame2, and the fire edge becomes edgex. The saved trajectory fields become oldx, oldy, oldsx, oldsy and oldflags. The saved OBJ_COUNT becomes count. The loop flag becomes done, and the ProgressThrow result becomes flying, because false means the throw has landed and that ends the loop. The step counter becomes steps, and the dot phase becomes dot.

Inside the collision scan:
- ctype is the carried type.
- ttype is the target type derived from it: a door for a key, fire for an extinguisher or a darwin object.
- darwin is the flag that enables the hazard checks.
- ax and ay hold the position being tested.
- csize and cheight are the carried object's size and height.
- type, ox, oy, dx, w and h describe the candidate object.
- tgt holds the chosen index.
The blink frame and end-point screen coordinates become blink, endx and endy, and the ID badge offsets become ix and iy.

I considered extracting the collision scan into a helper, since the nesting depth invites it. It reads and writes throw_result, mutates the loop flag, and uses continue and break against the actlist loop. Moving it would risk subtle behaviour changes, so renaming in place is the safer first step.

The edge cases are all about shadowing and precedence. The width expression csize + Game.obj_props[type][OBJPROP_SIZE] << 8 parses as (sum) << 8 in C#, and that must stay unchanged. The new names must not collide with existing locals, fields or loop variables in the same scope. The loops use j, k and l, and there is the o array and the method parameters a and flags. x and y are new locals here, so I should check the class has no fields with those names that the method relies on. The separate aiming block that calls CalcSin gets the same treatment, with flip, x, y and angle. Those are independent locals in a different method, so reusing the names is fine. The catch block and its debug message stay as they are.

Nothing else in the project references these locals, so no other file changes.

Verification is behavioural equivalence. Rendering a level with water and fire hazards, floating text and digits should look identical to before. With an object carried, the aiming preview should produce the same throw_result values:
- 4 for a fireman,
- 5 for a door or fire target,
- 9 for darwin objects hitting a hazard or fire.
It should also set the same throw_target and leave the trajectory object's X, Y, speeds and flags restored after the preview. A test that snapshots those fields before and after a preview frame, across a key, an extinguisher and a darwin object, would pin this down.